When two fiber results are imported into a project and only the first has a connector grade, the second result's detail view also shows that grade. A result without a connector grade should show none, so reports do not claim grades that were never measured.

The failure needs a specific order: a graded fiber result comes first, then one whose Connector_Grade is never set. That pattern suggests state carried over between results rather than a mapping error. Probably something along the path through insertFiberResult or getDetailFiberResult reuses a value, such as a command parameter, a cached row or a shared object, and only assigns the grade when one is present. When the grade is missing, the earlier value is left in place and gets written or read back. I still need to trace which side holds the stale value. The fix is to set the grade explicitly every time, storing a database null when the result has none and mapping that null back to a null string on read. Defaulting it to an empty string would not do, because "no grade" has to stay distinct from an empty grade.

The test should insert the graded result "L1" and then the ungraded "L2". It should read both back through getAllResults sorted by Cable_Label. It should assert that the first still shows "Grade B" and that the second's Connector_Grade is null.